The desk-tray map in the CAD editor view model no longer builds. The calls that turn the outline, top opening, floor and zone polygons into map data refer to a ring-conversion helper by a name that does not match it. The tray preview should build and render these shapes again.

The map builder takes `outline.Ring(0)` for the outer edge, `outline.Ring(source.Section.NOpen)` for the top opening, and `source.FloorRing` and each zone's `z.Polygon`. It passes each one through an unqualified `Ring(...)` call before assigning `map.Outline`, `map.Opening`, `map.Floor` and the polygon of each `PpDeskTrayZone`. That name does not resolve to the converter I want. It also reads badly next to the outline's own `Ring` accessor on the same line. Judging by the notch comment's [x0, y0, x1, y1] layout, the converter probably produces flat coordinate arrays, so I route all four sites through `FlattenRing`.

I leave the rest alone: `T2(z.Width, z.Depth)`, `IsFixed`, the notch segment and the null guard on `outline` and `source` stay as they are. Other parts of the editor are being realigned to renamed members at the same time, so I still need to confirm that the helper exists with a matching signature. A test should check that a simple square outline flattens to the expected coordinate sequence in order, and that the zone count and ids are carried through.